The analytics calls throw NotImplementedException, so any screen that records an event (starting up, pressing a button, opening a gift pack) crashes the game. They should do no harm. Each event should appear once in the log with its type and key/value pairs, so developers can still follow what gets recorded.

Today Init, SendEvent and SendGiftEvent in CollectInfoEvent each throw NotImplementedException. Callers probably sit in startup and in many UI handlers, so one analytics call ends the whole flow. No real analytics backend is wired in here. The simplest useful behaviour is a Debug.Log that needs no extra setup: Init logs that it ran, and each event becomes a single line made of the event type, the gift type where there is one, and the keyValues joined with spaces. I am not pairing keys with values or checking that the count is even. A log line should never throw over a malformed call, and string.Join on an empty params array gives an empty string.

This needs using UnityEngine. I also trim the summaries that describe sending, since nothing is sent now. The same approach matches the neighbouring platform code, which logs instead of opening pages. A test should check that each call returns without an exception, including with no key/value pairs, and that exactly one log line comes out.